On the remote control tab, the toolbox entries in the sound control do nothing when tapped. The entries appear, and the "more" sheet opens and lists all of them, but tapping an entry on the tab does not trigger its feature. Tapping an entry in the sheet does nothing either. A user expects a tap on an entry to switch its feature or start its action, wherever the entry is shown. Both places should hand a tapped entry to the shared toolbox handling, so that an entry behaves the same on the tab and in the sheet.

Today SoundControlViewModel takes the program and volume services, the BottomSheetFlow and the IToolboxTracker. It exposes commands for program changes, volume, mute, streaming devices and opening the toolbox "more" sheet. None of its commands acts on a single ToolboxItem, so the view has nothing to bind an entry tap to. ToolboxMoreViewModel has the same gap and only offers GoBackCommand. The toolbox items are tracked and displayed, but nothing routes a tap back into the core.

I'll have the view model take an IToolboxActionDispatcher and add ExecuteFeatureCommand, a ReactiveCommand.Create<ToolboxItem> that calls TriggerToolboxItemChange directly. The sheet gets the same dispatcher and an equivalent command, so both surfaces go through one handler and neither holds its own per-item logic. I could switch on the item type inside the view model, but that would duplicate logic between the tab and the sheet and tie the view model to every feature. A separate dispatcher keeps that decision in one place. The dispatcher has to be registered as a singleton in RemoteControlCoreComposition, or resolving either view model will fail. The view bindings on the item templates have to point at the new commands. That probably still needs a look in the UI project.

Edge cases: the command parameter has to be a ToolboxItem, so the view must pass the bound item and not its UI wrapper. What the dispatcher does with an entry that is unavailable or in progress is up to the dispatcher, not these view models. A test should resolve the view model from the real composition so a missing registration shows up. It should then execute the command with an item and check that the dispatcher receives that same item, once from the tab and once from the sheet.